On the prize result page, a prize whose type is outside 1..5 and is neither an item nor a picture gets no icon but stays in the prize list. After that, icons and prizes no longer line up by index, so later entries show or act on the wrong prize. Indices should match. Separately, the "Result_Clear" element under the popup should start hidden along with the win/lose titles.

In Draw I loop over _prizeList and add an icon to _iconList for each type 1..5, item, or picture. Any other type falls through with no icon and no other action. From that point on, _iconList[i] and _prizeList[i] refer to different prizes, and the index passed to each icon's Init is off as well. The simplest fix is to drop unsupported rows from _prizeList in an else branch and step i back so the next row isn't skipped. That keeps each index passed to Init equal to the icon's position in _iconList. A cleaner alternative would filter the list before the loop. But handling it in the else branch keeps the type checks in one place.

Several unsupported prizes in a row, and one at the end, both need to work. Since _prizeList is mutated, I should probably check whether callers hold their own reference to it. A test should build a list with an unknown type in the middle and check that the icon and prize counts match and that each index pairs with the right prize. In the same reset method, I'm also hiding "Result_Clear" under _popupGo alongside the win/lose titles.